Several local variables in the Velmetor PPC search form have names that say nothing about what they hold. One is a width subtracted from the search text box, one is the radius passed to the live searcher, and the loop variables walk the search history items. Maintainers have to puzzle out what each value means. The names should describe their purpose, and the form's behaviour must not change at all.

The form has four opaque local names. In the layout code, `newWidth` holds 14 and is subtracted from `searchTextBox.Width` after the text box takes the combo box's bounds. It is not a new width at all. It is the slice left so the combo's drop-down button stays visible, so `dropDownButtonWidth` says what it is. In the search routine, `tmpRad` is a fixed radius of 10 that goes to `liveSearcher.SetSearch` along with the map centre. Nothing about it is temporary, so `radius` is the honest name. The two history loops over `searchCombBox.Items` use `it` and `i`, and `i` in particular reads like an integer index. I'm renaming both to `entry`.

This is a rename only. I'm keeping the values 14 and 10, the `ToLower` comparison, the `break` after `Items.Remove`, and the `(string)` cast in the writer loop, even though that cast is redundant. I'm not promoting 14 or 10 to fields or constants either. That would widen a local cleanup into a structural change. Both loops are separate `foreach` scopes, so reusing `entry` in each is legal and causes no clash. I still need to check that nothing else in each method already declares `entry`, `radius` or `dropDownButtonWidth`. The compiler would reject a clash, and I'd rather find it before it does.

Behaviour is unchanged, so the useful checks are these. The form should still build. The text box should still be 14 narrower than the combo. A search should still use radius 10. A repeated query that differs only in case should still move to the top of hist.hst and not appear twice.